TextCounter carries explicit float casts wherever it assigns to or compares with its running value. They add noise and suggest a conversion that needs special care. The counter should read cleanly while counting, finishing, and stopping exactly as it does now.

TextCounter keeps its running value in _current, which is probably a float, while the start value iFrom and the target _to are probably integers, given how they are printed and formatted. Three places cast to float by hand: the start assignment in the setup method, the assignment in FinishCounting, and the `_current >= (float)_to` test in Update. C# already converts an integer to float implicitly in assignments and comparisons, so these casts do nothing. They only make a reader wonder whether something lossy or unusual is going on.

I'll drop the three casts and leave everything else alone. That includes the threshold check, the label text built from _to or iFrom, and the point where _roll goes false. Behaviour should be identical, because the compiler inserts the same conversion. If _to or iFrom is actually a wider type, such as double, the implicit conversion would not compile, so I still need to confirm their declared types. A check should show that the counter starts at iFrom, stops on reaching _to with the final label showing _to, and that FinishCounting still jumps straight to the target.